The order summary's "Inne" (other) count is too low. Orders that are not takeaway, table or delivery are left out when their description is empty. Every such order should count as "Inne", so the summary figures account for all listed orders.

Right now the "Inne" figure in the summary text written to InfoORachunkach counts items in Lista that are not TOR_CzyNaWynos, not TOR_CzyNaStolik and not TOR_CzyZDostawa. It also requires DSR_Opis to be non-empty. So an order with none of the three flags set and no description falls into no bucket. The per-category counts then probably don't add up to the total, if one is displayed. The DSR_Opis condition seems to be a leftover from treating the description as the marker of "other". Conceptually, "other" is simply whatever isn't one of the three known types.

The fix is to drop the DSR_Opis check and keep only the three negated flags. That matches how the other categories are counted, by flag alone.

One edge case still needs a look: an item with more than one flag set is counted in several categories. Such an item is still never counted as "Inne", so that behaviour stays the same. A test should build a list holding an item with no flags and an empty or null DSR_Opis, and check that the "Inne" count includes it.